Several effect summaries in the script editor describe something different from what the editor fields show. A colorise effect set to "creatures" reads as "colorise items". The "set bar" effect takes its bar and value from the wrong parameters. The "activate/disable script" and "show/hide bar" effects print the opposite of the Disable/Hide choice. A new "override control type" effect also starts on 0 instead of the default control type. Modders rely on these one-line summaries to review scripts, so each one needs to match the values the editor displays.

Each effect's summary string is built in a switch on its type and reads Par1 to Par4 directly. The editor fields for the same types come from GetFields as FieldDescriptors, which label each parameter and often pick from a list. For types 8, 17, 35 and 39, a comment says the two sides disagree, but the code still does not match. The summary is what a modder reads in the list, so it should describe the stored values the way the editor labels them.

Type 8 has a hardcoded mapping: 0 is map tiles, 1 is items, 2 is props, anything else is creatures. The object-type list used for that field is built in list order, so its IDs are 0 map tiles, 1 creatures, 2 props, 3 items. I could reorder that list instead, but its IDs are simply the count at insertion, and other code probably depends on them. The smaller fix is to make the summary use the list's order and change the comment so it no longer reports a disagreement.

Type 17 labels Par1 as the bar and Par2 as the value, but the summary looks up the bar with Par3 and prints Par1 as the value. I will make it look up the bar from Par1 in mod.Bars and print Par2. Par3 is then no longer read for this type.

Types 35 and 39 have fields labelled "Disable" and "Hide", yet the summaries print "disable" and "hide" when Par2 is 0. I will swap the two branches: 0 gives "activate" and "show", and any other value gives "disable" and "hide". Any nonzero Par2 falls into the disable/hide branch, which is probably how the yes/no field treats it. I won't relabel the fields to match the summaries, because the field is what the modder actually sets and the summary should follow it.

For type 56 the Par1 descriptor defaults to 0f. The list appears to offer "default (-1)" as the choice that means the default control type, so a new effect at 0 probably starts on some specific control type instead. I will change the default to -1f. This only affects values filled in when an effect is created or switched to type 56. Existing effects that store 0 keep 0, and that is correct, because their data should not be reinterpreted.

The same mistake shows up in the condition summaries. Types 23, 28, 33 and 34 keep their yes/no in Par0, but the negation reads Par1, so that file needs the same kind of correction. Tests should drive the real editor controls and then check the summary text. For type 17, choose a bar and enter a value, then check the exact string. For 35 and 39, set "yes (1)" and expect "disable" or "hide". For type 8, choose "creatures (1)" and expect "colorise creatures". For 56, choose "default (-1)" and expect "set control type to default". For the conditions, flip Par0 between yes and no and check both phrasings.